The code that picks up the camera parameters for the imaging device branches on whether the detector group already holds a collection for it. It looks the collection up twice and repeats the clone in both branches. It should read as one plain step with the same outcome.

Today, when building ValidatedCameraParameters, I call DetectorsParameterGroup.Find with a new ComponentId for ImagingDeviceName. If that returns null, I use OpenById and clone the result. Otherwise I call Find a second time and clone that. Either way I end up writing to a clone, never to the collection held by the acquisition mode setup. The comment I'm writing in states that OpenById returns the existing collection for the device and adds one only when none exists, which makes the Find branch redundant. So I can call OpenById once and clone the result. This also drops the double lookup and the duplicated ComponentId construction.

One difference is worth a look. In the found case the old code never touched OpenById, so I should confirm that OpenById on an existing entry really returns that same collection and does not reset it or replace it with a fresh one. A test should cover both cases. With no entry, the clone must be made from a newly added collection. With an entry, the clone must keep that entry's values, and the setup's own collection must stay unchanged by the writes that follow.